The event-source interfaces in this namespace, such as ITransformEvents_Event, IRasterStatus_Event, IRasterStatus2_Event and IRasterStatusEvent_Event, carry a TypeLibType attribute whose value 4160 is wrapped in an explicit (short) cast. The cast adds noise and reads as if a conversion matters when it does not. The goal is to declare these attributes without the cast, consistently across the interop declarations, while the compiled metadata stays exactly the same so COM event wiring and any reflection over these interfaces behave as before.

Each event-source interface here is marked with TypeLibType((short) 4160) next to a ComEventInterface attribute naming its source interface and event provider. The cast is there only to pick the short overload of TypeLibTypeAttribute. The other constructor takes TypeLibTypeFlags, and a plain int literal cannot convert implicitly to an enum unless it is zero. So 4160 binds to the short overload without help. The value also fits in a short, and C# lets an in-range constant int expression convert implicitly. Writing TypeLibType(4160) therefore emits the same attribute blob, and the cast is redundant.

I considered spelling the value with TypeLibTypeFlags members to make its meaning explicit. That would switch to the enum overload. It may give an equivalent stored value, but it is a larger semantic edit than a cleanup needs, and it invites mistakes in decomposing the number. Dropping the cast keeps the literal the reader already knows. The same pattern probably repeats on other event interfaces in related files, so I need to check those and apply the same form for consistency. I will leave the ComEventInterface arguments and the DispId annotations on the members as they are.

The one edge case is overload ambiguity. It does not arise here because the enum overload is not applicable to a nonzero literal. It would only become a concern if the value were ever 0. A useful test reads TypeLibTypeAttribute from each affected interface through reflection and asserts that its Value is still 4160. It should also confirm that ComEventInterfaceAttribute still names the same source and provider types, which pins down that the metadata is unchanged.